Several places in the engine services copy a value into a temporary local only to assign or return it on the next line. This adds noise and makes the merge code harder to read. These redundant intermediates should go, with no change in behaviour.

In the merge routine, the result of LoadOrGetReferencedDocument is deconstructed into document2Merge and result. Then document2Merge is copied into source, and result ends up in mergeProtocol when source is null. Later the transformer output lands in sourceTransformed, which is immediately copied into source. Neither temporary is used anywhere else. The same pattern shows up in the lookup, transformer, validator and reference-rewriting code, so I'm tidying all of them together.

C# allows a mixed deconstruction, so I can assign straight into the existing source and declare message inline. Renaming result to message also says better what it holds. The null check, the single-element mergeProtocol and the return of false stay exactly as they are. TransformTo's return value can go directly into source. Because this is pure refactoring, the existing merge tests should pass unchanged. They should cover both an unresolvable reference, where the protocol holds the message, and a schema-transformed source.